Handlers attached to the Trend control's events from .NET never run. The managed event interface, `__Trend_Event`, declares all twelve events (Resize, CursorChange, TrackResize, Pan, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp), but nothing connects them to the control. Subscribing should make the handler run whenever the control fires that event. Values a handler writes to by-reference arguments should reach the control. Unsubscribing should stop only that handler. Releasing the event source should disconnect every handler that is still attached. Host applications need this to react to cursor, key and mouse activity on the control.

The file already has the receiving half. `__Trend_SinkHelper` holds one delegate per event and exposes the `__Trend` callbacks, which forward their ref arguments to those delegates; MouseUp is an example. `__Trend_Event` describes the events, and its handler delegate types exist. What is missing is the piece that owns the control's connection point, creates sinks and advises or unadvises them. The interop layer looks for that piece through a `ComEventInterface` attribute on `__Trend_Event`, so I also have to add that attribute, naming `__Trend` as the source interface and the new provider type.

I'll write `__Trend_EventProvider`, which implements `__Trend_Event` and `IDisposable`. It takes the control as an `IConnectionPointContainer`. It looks up the connection point for `typeof(__Trend).GUID` lazily, on the first handler added, so a control whose events nobody subscribes to is never queried.

Each added handler gets its own `__Trend_SinkHelper` with only that one delegate set. The helper is advised separately, and its cookie is stored in `m_dwCookie`. The alternative the helper's shape suggests is one shared sink whose delegate fields are combined and split with `Delegate.Combine` and `Remove`. I'm choosing one sink per handler because it makes removal a single `Unadvise` by cookie. It also means each handler is its own advise call, so what it writes into the ref arguments goes back through its own call. The cost is one connection per handler, which is fine for a UI control.

To avoid twelve near-identical bodies, I'll write two private helpers. `Add` takes an action that sets the right delegate field. `Remove` takes the handler plus a function that reads the matching field, and finds the first helper whose field equals the handler. Each event's add and remove accessors become one line. This means the provider assigns the sink helper's `m_...Delegate` fields and `m_dwCookie` directly. I still need to check that those members are accessible from an internal class in the same namespace, and that `m_dwCookie` is a field and not a property, since it is passed as `out`.

Edge cases:
- A remove before any add finds a null list; the null-conditional `Find` turns that into a no-op.
- Removing a handler that was never added finds nothing and does nothing.
- If the same handler is added twice, each remove detaches one instance.
- The lookup skips helpers whose field for that event is null. A Click helper therefore never matches a KeyDown removal, even though the lookup scans every helper.
- `Dispose` returns early if nothing was ever added. Otherwise it unadvises every remaining cookie and clears the list, keeping the connection point so later adds still work.
- Add, Remove and Dispose each lock on the instance, so the list and the advise calls are never touched by two callers at once.

Tests need a stub control that implements `IConnectionPointContainer` and `IConnectionPoint` and records its advised sinks, so they can fire events through those sinks. The tests should pin down the following:
- A CursorChange handler that rounds its ref double changes the caller's value.
- A KeyDown handler's writes to keyCode and shift come back to the caller.
- After removing KeyDown, exactly one sink remains and KeyDown no longer runs or changes the code.
- Removing the last handler leaves no sinks.
- A separate test adds Click and Resize handlers, disposes the provider, and expects no sinks left.